In the host lobby, the method that picks the start button's label keeps its two checks in variables named `flag` and `flag2`. A reader cannot tell what they mean without reading how each is computed. I want the names to say what they test, with no change to the button's behaviour.

GetButtonText computes two booleans up front. The first is true when BlueprintTransfer's outgoing transfers are not yet fully transferred. The second is true when any faction not controlled by the AI general has a fractional spend above 1. Then, if the hosting countdown has never been set, the method returns a localized label: "Waiting for transfers to finish" if the first is true, otherwise the overspent "Start Game" text if the second is true. The generic names `flag` and `flag2` hide this. The comment above the second only partly helps, and the ordered ifs further down read as arbitrary.

I'll rename them to transfersPending and anyFactionOverspent. Extracting them into helper methods would also work, but each is used only in this method, so local names are the smallest clear fix. The rename keeps the same expressions, evaluation order and branch order, so there are no behaviour or edge-case changes. Any later uses of these variables in the method must be renamed too, which the compiler will catch. No test needs to change, since the output is identical.